Saving and loading settings breaks in several ordinary situations. A string property left null makes Save throw. An XML settings file that exists but is empty or unreadable is never recreated. Under a culture such as German, the float-based geometry values (RectangleF, PointF, SizeF) are written with decimal commas, which collide with the comma separator, so they do not load back. A malformed geometry value, or a property without a public setter, throws during Load. Null should save as empty, bad values should leave the property unchanged, and the file should round-trip in any culture.

Today Save walks the public properties, invokes each getter through reflection and calls ToString on the result before formatting it by type. A string property that is null makes that ToString throw, so one unset property stops the whole save. The debug dump that lists each property with its display name has the same ToString on the value and the same failure. Switching both to Convert.ToString turns null into an empty string and leaves every other value as it was.

The float geometry types are formatted with string.Format and no culture, so under de-DE a RectangleF comes out with decimal commas. Load splits on ',' and then sees too many parts, or parts that parse differently. float.Parse also uses the thread culture. I want the invariant culture on both sides, for RectangleF, PointF and SizeF. Under a culture that already uses a dot the output is identical, so existing files keep loading. The integer types (Padding, Rectangle, Point, Size) have no decimal separator and can stay as they are.

Load currently parses the parts for Rectangle, Point, Size and their float forms outside the try block that guards the setter call. A part like "x" or "1.5" for an int throws straight out of Load. Moving the construction into the try means a part that does not parse leaves the property at its current value. The check on the number of parts still comes first and still warns and falls back to zeros. Padding has no try at all, and the boolean branch ("1" or "0") invokes the setter with nothing around it. GetType().GetMethod("set_" + name) returns null for a get-only property and also for a private setter, so the Invoke throws a NullReferenceException. I am wrapping both branches the same way the other geometry branches already are, so the property is skipped. Catching everything is blunt, but it matches what the neighbouring branches already do, and Load should not fail halfway through a file.

For XML, Save creates the file only when it does not exist. An existing empty file has no root element, so there is nowhere to put the values. Checking Xml.Root == null as well covers it. The INI path already creates its file after the values are set, and I am leaving that order alone.

The numeric and date warnings pass "확인(" + KeyName + ")" as the second argument to MsgE, while the geometry warnings pass the bare KeyName. I am making them all pass KeyName so the messages stay consistent. It still needs a look at what MsgE does with that argument to be sure nothing depended on the wrapped form. The XML helper's unprefixed lookup probably also needs to strip the prefix from the key, but that lives in another file.

Tests should pin these cases. The full round-trip of every type should run under ko-KR for XML and de-DE for INI. A new-file test should start from an empty existing .xml and still load defaults and keep the first save. An INI file should hold malformed Padding, Point, PointF, Size, SizeF and Rectangle values, plus an out-of-range RectangleF, and the test should assert that the preset values survive and Load completes. A class with a null string, a get-only bool and a Padding with a private setter should save the null as empty and skip the setters without throwing.